The jackpot controllers still import the old `SM.*` namespaces: Analytics, AutofacExtensions, Contracts and RemoteResourcesExtensions. The shared libraries they depend on now live under `BRITEVEX.*`. These controllers need to resolve against the renamed namespaces so the jackpot module builds and matches the rest of the codebase.

This controller file still pulls in `SM.Analytics`, `SM.AutofacExtensions.Controllers`, `SM.AutofacExtensions.Factories`, `SM.Contracts.UserInfo` and `SM.RemoteResourcesExtensions.Assets`, while its own namespace and the jackpot-specific imports already use `BRITEVEX`. Those libraries now sit under `BRITEVEX.*`, so the file needs its usings switched. Nothing else in the file has to change for that. I'll keep the type references unqualified and just swap the namespaces, rather than adding aliases or fully qualified names. `SF.Common`, `EventBus` and `Monosyne` stay as they are.

The rename runs across the sibling controllers too. Some of them pass the string "SM.Jackpots" as the event-bus channel in Subscribe and Publish calls. A namespace rename won't catch that string, and publishers and subscribers have to agree on it, so every occurrence needs to move to "BRITEVEX.Jackpots" together. I still need to check any code outside the jackpot module that uses that channel. The test is that the module compiles, and that a published "JackpotTickerUpdated" or "EligibilityPopupClosed" event still reaches its subscribers.